The client API has misspelled public names. The default-plate response type is spelled "LoadDefaulPlateWithCountryByUserToken…", and there are similar typos such as "GetParkingMete…", "…AsyncAsync" and "…TokenTokenAsync". They look careless and make the API hard to search. All of them should be spelled correctly and consistently across interfaces, services and callers.

The response class for the default-plate lookup is named LoadDefaulPlateWithCountryByUserTokenResponse, with the "t" missing from "Default". The typo is also in its summary comment and its constructor. The class only wraps a LicensePlate and passes the optional ValidationResult to ResponseBase. Renaming it changes no behaviour; it only changes the public name. I'm renaming the class rather than adding a correctly spelled alias, because a second name would leave both spellings in use.

Because the class is public, every reference has to move with it. In the service interface, LoadDefaulPlateWithCountryByUserTokenTokenAsync becomes LoadDefaultPlateWithCountryByUserTokenAsync. I'm fixing the sibling typos in the same pass: GetParkingMeteDefaultByCity, LoadPlateByIdAsyncAsync, and the "reponse" locals in the service. Implementations and any view models that call these methods probably still use the old names, so I need to check them. The build is the main check. A small test could still pin down that constructing the renamed response keeps the given LicensePlate.